Two product definitions in the portable audio factory still build their ProductType with image-related flags (having a small image and an app image set). The product model now describes products by whether they are supported and whether they can be discovered. These entries need to match that, so both products appear as supported and discoverable.

Both factory methods return a new ProductType with named arguments, passing hasSmallImage: true and hasAppImageSet: true alongside info, popularity, software, capabilities and supportLinks. The ProductType constructor probably no longer takes those image flags, or no longer uses them, and expects support and discovery status instead. Since the arguments are named, the old names either fail to compile or describe the product wrongly. I keep the same true values and switch the names to isSupported and canBeDiscovered. Both products were already fully enabled, so this keeps them visible and usable rather than silently dropping them.

I leave the other arguments as they are. Other product definitions in this factory, and any other callers of ProductType, still need a look to check they use the new parameters consistently. A test should build each of these products and assert that IsSupported and CanBeDiscovered are true. It should also check that the existing info, popularity and capabilities are still set.